The chat view's "last message from me" binding throws when a chat has no messages, because it reads the last message unconditionally. Empty chats should bind cleanly and report that the last message is not from the player, instead of raising an exception.

Right now LastMessageFromMe dereferences LastMessage and calls SenderUserId.IsPlayer() with no guard. The doc comment already admits that Last() throws on an empty list. Its neighbour LastMessageText avoids this by checking HasAnyMessage first, and HasAnyMessage also covers a null _chat. So any bound view showing a freshly opened or empty conversation hits the exception as soon as the binding is evaluated.

The simplest consistent fix is to gate the property on HasAnyMessage with a short-circuiting AND. That follows the pattern LastMessageText already uses, and it yields false rather than some nullable or sentinel value, which fits a bool binding. I also want to rewrite the comment to describe the guarded behaviour. A test should cover three cases: a null chat, an empty message list (both should return false without throwing), and a list whose last message was sent by the player, which should return true.